Every end-to-end test that goes into a stage repeats the same four steps: click the enter bar's button, wait half a second, OK the confirmation box, then check that the stage is up. The PVP tests, the dungeon, battle, campaign, pet, friend, rank and GM-tool tests all carry their own copy, and the copies have drifted apart in small ways. I want one shared way to enter a stage from its button, so that each test says "enter from here" in a single line and they all behave the same.

Right now `GameSession.InStage(seconds)` only covers the tail of entering a stage. It waits until the state is `DungeonState` and the pause button is shown, then closes the function-unlock notice, which would otherwise stop the battle clock. Everything before that lives in the callers: each one clicks the button, runs for 0.5 seconds and clicks the OK of `OkCancelBoxGUI`. The PVP tests write that OK path through their own `Box` prefix. The campaign and friend tests click OK only if the box is shown. The friend test also skips `InStage`: it waits on the state name alone, so it neither waits for the pause button nor clears the notice.

I'll fold the whole sequence into `GameSession` as `EnterFrom(button, alwaysAsked = true)`. It clicks the button, runs for 0.5 seconds, clicks OK when asked (or, with `alwaysAsked` false, only if the box is shown), then applies the existing stage check with a fixed 10-second wait. Every current caller passes 10, so the parameter adds nothing. I'm keeping the default strict rather than always conditional. In stages where the confirmation must appear, a blind click that finds no box should still lead to a failed entry, not quietly get through. The campaign and friend callers pass false because their stages may not ask.

In both PVP tests I swap the four lines for `EnterFrom(...) && IsPVPMode()`, keeping the same failure message. The other test files get the same swap. `InStage` loses its only callers, so I replace it rather than keep a dead helper. The friend test now also waits for the pause button and clears the notice, which is probably the stricter and intended check. Running the suites should show every entry still passing.